Several problems in the SEQR terminal setup and payment code get in the way of diagnosing and using it. A misconfigured server URL crashes instead of showing the configuration error. Terminal images loaded from a stream or from the database can fail once that stream is gone. Registering a terminal stores an incomplete or wrong record. A registration failure hides the underlying exception message. A failed payment cancellation with any other reason is silently ignored. The reseller's terminal image should also be read along with the terminal row. Users need clear messages and a usable registered terminal.

When the configured server URL does not contain "/" + sqrId + "/", the code calls Api.Stop with a string.Format whose text uses {0} and {1}, but only sqrId is passed. That format call throws before the user ever sees the message, so a plain configuration mistake turns into an unhandled exception. The placeholders describe the ini file and the URL, so I will pass "[SEQR]" for {0} and serverURL.TrimEnd('/') for {1}. Trimming is needed because a trailing slash was appended just above, and the message template adds its own "/".

Both image paths build an Image with Image.FromStream inside a using on the stream. GDI+ needs the source stream to stay open for the whole life of the image, so the returned Image can break later when it is drawn or saved. Keeping the stream alive would mean tracking its lifetime somewhere else. It is simpler to decode into a temporary image and copy it into a new Bitmap, disposing the temporary one. The copy owns its pixels and has no tie to the stream. I apply this in the terminal-row branch, where a failure is already swallowed by the empty catch, and in the byte-array helper that returns the image.

The terminal lookup query will also fetch the reseller's image from w_terminal, keyed by data_kiosk_id = @creator_id and filtered to non-null images. Zselect returns a DataSet, so a second statement in the same batch gives a second table without a second round trip. I still need to check that the code reading ds looks at that second table where it expects the fallback image. If it only reads Tables[0], the extra result is harmless but useless.

For registration, the command currently binds @terminal_uniqueid, plus @terminal_password bound to rsp.terminalId. That is the wrong value, and the login, terminal id and creator are never stored. I will bind @terminal_login to machineName, @terminal_password to API_KEY, @terminal_id to rsp.terminalId and @creator_id to sqrId. The insert text assigned to sql earlier has to reference exactly these names, otherwise SqlExec fails with a missing-parameter error. I must check that statement and adjust it if needed.

The registration catch calls Replace(Environment.NewLine, ", " + ex.Message) on a one-line localized message. It has no newline, so the exception text never appears. Plain concatenation fixes this, and the inner exception part stays as it is.

In the cancel flow, when cancelInvoiceResponse reports an error and the payment is not already paid, control falls through with no message and nothing returned early. I will add an else branch that shows the resultDescription under a localized header and returns null, matching the other failure exits in this method. I still need to check that callers treat null as "not cancelled".

Tests should cover these cases. A URL without the reseller id must show the message with "[SEQR]" and the URL, and must not throw. Images returned by both paths must remain usable after their streams are disposed. A registered terminal row must carry login, password, terminal id and creator. A registration error must include ex.Message. A cancellation rejected for a reason other than "already paid" must show that reason and return null.